The Word add-in's Translate2 path has its own private copy of the line-batch translation logic and its own result type for one batch. Other add-ins need the same behaviour, and separate copies tend to drift apart. I want the Word add-in to use the shared core implementation instead, with no change in what users see. Retries, best-effort results, skipped batches and redaction should all behave as they do now.

The Ribbon partial nests a private sealed `BatchResult` with `Success`, `BestEffort`, `Skipped`, `ErrorMessage` and an `Updates` map, plus three factories. The constructor guarantees `Updates` is never null, and a failure is recognised by `Success` and `Skipped` both being false, not by the message. Alongside it sit `Translate2TargetLanguagePromptSync` and a case-insensitive `Translate2TargetLanguagePromptedDocuments` set. The batch runner calls a local `TranslateBatchWithRetryAsync`.

I'm pointing that call at the shared `BatchTranslation.TranslateBatchWithRetryAsync` in the core library. I'm also switching the parameters to `OpenAIClient` and `TextCollectionResult`. Once the shared method returns the core `BatchResult`, the nested private class has to go. If it stayed, the name `BatchResult` inside `Ribbon1` would still bind to the nested type. `IndexedBatchResult.Result` and the local variable would then no longer match what the shared method returns. Renaming the nested class would only keep a second copy that drifts, so deleting it is the cleaner choice.

I also want to drop the target-language prompt lock and set. Before I do, I still need to confirm that nothing else in the partial classes references them, because this may not be safe to assume. The shared result type should keep the same invariants: `Updates` never null and failures identified by their flags. Callers that test `Success` and `Skipped` rely on that, so it needs a check.

Tests should pin down a few things:
- A batch with no Line-N labels is skipped.
- Line numbers outside the batch are dropped.
- When attempts tie on line count, the earliest one is kept.
- Redaction is restored before the count comparison.
- Cancellation is rethrown while other exceptions are only recorded.